The wizard page designer code pulls resource images through a one-letter namespace alias, `C.Resources.data`, which is cryptic. It reads inconsistently with the neighbouring pages. I'd like these references to use the plain `Resources` class so the wizard code is easier to read and stays consistent.

Right now this page imports the Properties namespace under the alias `C` and sets `pbData.Image` from `C.Resources.data`. The alias does nothing useful. `C` says nothing about what it points to, and the same pattern appears on other pages such as the SOA topic page with `C.Resources.event_topic`. I'm doing a readability pass across the wizard: fixing the `fisrtShown` typo, giving picture boxes meaningful names in place of `pictureBox1`/`pictureBox2`, and renaming reflection locals like `useType`. So the simplest fix here is to import `ELRARIO.Wizard.WizardManager.Properties` directly and refer to `Resources.data`.

Another option is to write the fully qualified `global::...Properties.Resources` form that the designer emits elsewhere. That is verbose in hand-edited code, though, and a plain using works as long as nothing else in scope is called `Resources`. I still need to check that no other imported namespace or local member is named `Resources` and would make the name ambiguous. Behaviour shouldn't change: the same image resource is loaded. A build plus opening the page and confirming the picture still shows is enough to check it.